The instance manager has two robustness bugs. When a metadata definition is associated with every site type of an instance, a site type that already has that definition gets a second copy. Asking for or saving site-creation permissions for an instance id that does not exist throws a null reference error. Both should be handled gracefully: no duplicate associations, and no crash for a missing instance.

When an existing metadata definition is pushed to all site types for an instance, the loop over `siteTypes` adds a new `BA_SiteTypeMetadataDefinition` to each site type without checking. A site type that already holds an association to `existingDefn` ends up with a duplicate, and the `SortOrder` keeps increasing. I could dedupe afterwards or guard inside the loop body. Filtering the enumeration to site types whose `MetadataDefinitionAssociations` do not yet reference `existingDefn` is cleaner, and it leaves the add-and-sort logic as it is. The comparison is by entity reference, which probably holds here because the definition comes from the same unit of work, but that needs a look.

`GetInstanceById(instanceId, true)` can return null. Both `GetSiteCreationPermissions` and `SaveSiteCreationPermissions` dereference it directly. For the getter, null-conditional access that falls back to an empty id list reuses the existing early return of an empty `PrincipalDto` array. For the setter, returning before `EnsurePrincipals` is called avoids creating principals for nothing.

Tests should check three things: re-associating a definition leaves exactly one association per site type, the getter returns an empty array for an unknown id, and the save is a no-op for an unknown id.